The page size (8192) and the 96-byte page header size are written as bare numbers throughout the page readers, catalog reader and record parser. They should come from one named source, so that every bound check and buffer size stays consistent and readable, with no change in behaviour.

In TableReader the page buffer is allocated as new byte[8192], and the row region is capped at Math.Min(h.FreeData, 8192 - 2 * h.SlotCount). The same literals appear in CatalogReader, BootPage, FileHeader and PageInspector. Offsets below 96, meaning inside the page header, are rejected with a literal 96 in RecordReader, and IamPage requires its first slot offset to equal a literal 96. Nothing is wrong at runtime. The trouble is that a reader has to know what 8192 and 96 mean, and a single mistyped copy would be hard to notice. I will use Page.Size and PageHeader.Size everywhere instead. For Page.Size, TableReader needs no new import. RecordReader needs LorreVex.Engine.Pages for PageHeader.Size.

I am leaving IamPage's slot-1 offset of 190 and the 14-byte name prefix in CatalogReader as they are, because those are record-layout values, not page geometry. The comments that say "8 KB" and "96-byte" are still correct. Behaviour must stay identical, so Page.Size has to equal 8192 and PageHeader.Size has to equal 96. A test should pin both values, and should check that 10 slots still give a row region of at most 8172 bytes.